In ESBBLLGlobal, the static backing field for the folder helper service is named m_FolderInfoBLL, while its type is IFolderHelperBLL. The mismatch makes the lazy-resolution code harder to read and invites confusion with a folder-info service. The field should be named after the helper interface it holds, with no change in behaviour.

The property documented as the folder management business logic service lazily resolves IFolderHelperBLL from Container. If the cached field is null and a container exists, it calls Interlocked.CompareExchange, so only the first resolved instance is kept even when several threads race. It then returns the field. The private static field behind it is called m_FolderInfoBLL, which reads as though it holds some folder-info object. I want to rename it to m_FolderHelperBLL so it matches its type and sits alongside m_ParameterBLL in the same naming style.

The field is private, so the rename stays inside this class. Each reference is in the property getter: the null check, the ref argument to CompareExchange, and the return. Missing one would break the build, not behaviour. The public property's name and the resolution logic stay the same. Callers are unaffected, so no new test is needed beyond the project still compiling and the property still returning the resolved instance.